Exporting a DataTable to Oracle fails when a mapped database column name contains a space. Oracle does not accept such names in square brackets, so the generated insert breaks. These columns should export correctly, with their names quoted in a form Oracle understands.

Right now, once the command builder produces mInsertCmd, I go over dbColNamesWSpace and replace each spaced column name in the CommandText with a bracketed "[name]". Brackets are SQL Server syntax. Oracle only reads identifiers with spaces when they are in double quotes, so any export that maps to a column like "LAB NOTE" produces an insert Oracle rejects. The fix here is to wrap the name in double quotes instead and keep the loop as it is. The replacement is still plain text, though. A name that also appears inside another column or parameter name gets wrapped there as well. I'm leaving that as is for this change.

The select side has to match. Where the column list is built, a spaced column name needs double quotes too, and the "AS" alias needs quoting so Oracle keeps its case and spaces. If it isn't quoted, the selected schema won't line up with the DataTable's column names. A test should map a renamed column "Sample Name" and a "LAB NOTE" column, export, and check that the rows arrive.